The projected AutomationElementIdentifiers class in the Windows.UI.Xaml.Automation namespace cannot reach its WinRT static members. Its static property getters probably pass an object reference for each statics interface, from IAutomationElementIdentifiersStatics through Statics8. Nothing in the class supplies those references, so the class probably fails to build or cannot call into the runtime. Each of those identifier properties should work: it should obtain the right activation factory for "Windows.UI.Xaml.Automation.AutomationElementIdentifiers" and reuse it on later calls, as the other pattern-identifier classes being fixed alongside it do.

The class ends with the usual overrides: HasUnwrappableNativeObjectReference returns true and IsOverridableInterface returns false. Its static identifier properties are split across eight WinRT statics interfaces, IAutomationElementIdentifiersStatics and Statics2 through Statics8. By analogy with the sibling classes, each getter probably calls into an ABI "...StaticsMethods" helper and passes an object reference named _objRef_Windows_UI_Xaml_Automation_IAutomationElementIdentifiersStaticsN. I need to confirm that in the upper part of the file. If it holds, those names are currently unresolved, and supplying them is the whole fix.

Each reference should come from WindowsRuntimeActivationFactory.GetActivationFactory. It takes the runtime class name "Windows.UI.Xaml.Automation.AutomationElementIdentifiers" and the matching IID from ABI.InterfaceIIDs. The factory should be fetched lazily and cached, so an app that never touches these identifiers never activates the factory. Repeated property reads should not go back to the runtime every time.

The sibling classes solve this with one named static backing field. DockPatternIdentifiers uses _objRefStatics, AnnotationPatternIdentifiers uses _staticsReference, and Value, Toggle, Table, Transform and Window use _staticsObjectReference. That works because each of them has exactly one statics interface. It does not work here. Sharing one field across eight different IIDs would hand back a reference queried for whichever interface was asked for first, and calls through the other seven would go through the wrong vtable. I could declare eight separately named nullable static fields. The C# field keyword in the property body, `field ??= ...`, gives each property its own compiler-made backing store with far less noise. I also don't need to invent eight field names that nothing else uses. The cost is that the project must compile with a language version that supports the field keyword. I still need to check the project's LangVersion setting before relying on it.

On edge cases: ??= on a static is not atomic. Two threads hitting an uncached property at the same moment could each fetch a factory, and one result would simply be overwritten. The stored value is still correct either way, so this is probably acceptable and consistent with the sibling classes, which use the same pattern. The order in which I declare the eight properties doesn't matter. Each one is independent and keyed only by its own IID. If a statics interface is missing on an older OS version, the activation call should fail only when that specific property is touched, not when the class loads. Lazy evaluation matters for that reason too.

I also need to confirm a few things. ABI.InterfaceIIDs must define an IID for every one of the eight interfaces. The ABI Methods helpers must accept a WindowsRuntimeObjectReference in the form I'm supplying. The other identifier classes in this namespace must keep naming their backing fields consistently; AnnotationPatternIdentifiers and DockPatternIdentifiers already use different names from the rest. AutomationAnnotation also gains constructors in the same effort, so the namespace as a whole should build once everything is in place.

A test should read at least one identifier property from each of the eight statics interfaces and check that the result is non-null. It should then read the same property twice and check that the cached factory is reused. The most important check is that a property from Statics5, for example, returns the value tied to that interface, which proves the properties don't share a cache.